The HMI tests carry their own small helpers: one that polls a condition until a timeout, one that reads a single field from the KSQ stub's last answer, and one that presses OK on message boxes while a button action runs. These repeat what the project's general test helpers already do or should do, so there are two ways to wait and two ways to read a stub field. I want the HMI helper module trimmed to what is really HMI-specific, with the HMI tests using the shared helpers instead. Every HMI test should keep checking exactly what it checks today.

Right now the HMI helper module defines Warten_bis, which polls a Func(Of Boolean) every 100 ms through Warten and returns False once a deadline passes, 15 seconds by default. It also defines KSQ_Feld, which splits cc.daten on "&" and returns field r only when there are exactly 84 fields, otherwise an empty string. And it defines Mit_OK, which stops the Meldungs_Timer from Programm through reflection and runs a 50 ms timer that clicks AcceptButton on every open MessageBoxForm while the action runs. The HMI test class calls all three: Zeigt, the COM-port reopen test, the scan test, the button tests on b0/b1/b2, the timeout test and the missing-port test.

The trouble is duplication. The shared test code probably already has, or is getting, a general wait helper and a general stub-field reader. Keeping private copies in the HMI module means two slightly different timeouts and two parsing rules that can drift apart. My plan is to delete Warten_bis, KSQ_Feld and Mit_OK from HMI_Hilfen, update its summary so it no longer lists waiting for a condition, and switch every call to Warten_auf and Feld. HMI_Beenden inside the module also uses the wait helper with 5 seconds, so it changes too. I prefer this to keeping thin wrappers around the shared helpers, because a wrapper would still leave a second name for the same thing.

Several calls pass a timeout explicitly: Zeigt forwards its sekunden, 20 by default; the scan test waits up to 60; HMI_Beenden uses 5. So Warten_auf has to take an optional seconds argument in that position and return a Boolean that Assert.That can take. I still need to look at its default. If it is shorter than 15, calls without an argument, such as the serial-port open check after restart or the TF: 15 check after killing the panel, could start failing on a slow machine. Feld needs the same care. KSQ_Feld guarded against partial answers by demanding 84 fields and returning "" otherwise. Inside a polling loop that guard matters: an index error on a half-received answer would throw out of the condition instead of just not being true yet. I have to confirm that Feld behaves the same way before I rely on it for fields 38, 39, 6 and 64.

Mit_OK is the riskiest piece. It exists because Mono's message box has an AcceptButton with DialogResult None, so the program's Meldungs_Timer closes it as Cancel. The scan test wrapped B_Scann in Mit_OK. Now it just calls PerformClick. That is only correct if the scan no longer opens a dialog that needs OK, or if dialogs are now confirmed somewhere shared, probably in the same helpers or in the program. I need to verify this before removing the wrapper. Otherwise the scan may get cancelled and the test would only fail after its 60-second wait on TB_Messages reaching "Ende".

Nothing else in the test class changes. Panels, Druecken, Anzeige, Positiv_laden and the assertions stay as they are. Apart from the scan test dropping the Mit_OK wrapper, only the helper names differ, and the test bodies should read as before.

The existing tests are the check here. The scan test must still reach "Ende" and store "HMI_Units=;010;011;" followed by 22 "XXX;" entries. The KSQ button tests must still see status 0, page 2, status 3, and the repeated-step value above 700. The reopen test must still find the port open with /dev/ttyUSB21 at 38400. If they all pass without hitting their timeouts, the shared helpers are doing the same job.